Batch tagging misreports failures and can leave things in a bad state. When importing from local NFO files, a file whose tag cannot be written (for example, because something already occupies the tag's path) is still marked IMPORTED. If writing fails partway, the tag file handle can stay open. If an error interrupts a batch run, such as a database cache that is missing its table, the window stays stuck in "processing": the button keeps its running label, options stay disabled, and the connection stays open. Failed writes should show ERROR, and an interrupted run should leave the window as a normal finished run does.

The tag-writing code appears in three places with the same shape. Each opens a FileStream on the full path with FileMode.Create, wraps it in a BinaryWriter, writes tag.Dump(), and then closes the writer and the stream by hand, all inside a try whose catch takes any Exception. If the Write call throws, none of the closing lines run. The stream is then left open until the finalizer gets to it, and the file stays locked in the meantime, so a later save to the same path can fail. I'll give the stream a using block so it is disposed on every path. I'll keep the existing Close and Dispose calls inside the block. Calling dispose again is harmless, and it keeps the change small.

The misreported status comes from nfo_import. It sets message to "IMPORTED" and then calls SaveTag(nfoparser, string_encoding, ftag) without looking at the result. SaveTag already returns whether it succeeded, which I can tell because it is usable as a condition. So the fix is to downgrade the message to "ERROR" when the call returns false. I would rather not throw out of SaveTag. The batch loop shows one status per file and should carry on to the next file, so a return value fits better than an exception. The ordinary failure is FileStream's constructor throwing, for instance when a directory sits where the .TAG file should go. I still need to check that every catch branch in SaveTag returns false rather than swallowing the error and falling through to true.

The batch loop in bt_tag_Click opens a SQLiteConnection and then walks lsv_batchlist. Only after the loop does it close the connection, reset processing and halt_tagging, call enableOptions(), set bt_tag.Text back to "Tag Files", and set the status label to "Ready". If any call in the loop throws, none of that happens. One example is the IMDB or MyMovies lookup hitting a cache file that has no shows table. The form then still believes it is processing, which probably also affects what happens when it is closed. I'll wrap the loop in try/finally and move the cleanup into the finally. I'm deliberately not adding a catch here. Swallowing the error would hide a real database problem, and the requirement is only that the window ends up as it does after a run. cnn.Open() stays outside the try. If opening fails, nothing has been changed yet, although processing was probably already set earlier in the method, so that is worth a look.

In the download helper, client = null only drops the reference and leaves the underlying object undisposed. I'll call client.Dispose() instead. I need to confirm that client cannot be null at that point, because otherwise the call itself would throw. Related code elsewhere does the same for a browser object, and it converts tag reading and the database-clearing routine to using blocks. That way an unreadable .TAG file no longer holds a lock that prevents saving over it.

For tests, the NFO import test should add a third movie whose .TAG path is already a directory. That movie should get ERROR, and the title should count 3/3. Changing the imported rating to something other than the default makes the rating check meaningful. The cache test should replace the db3 file with an empty file and expect the click to throw. After that, the button should read "Tag Files" again, and closing the window should raise no dialog.

The main-form test can cover the read side. It should place an invalid .TAG next to a movie, expect exactly one error dialog on selection, and then check that saving afterwards shows no error. A saving error there would mean the stream from the failed read was never released.